In the ECG add-in, the handlers for the ECG and RR report-ready events keep the report length in a variable named `status`. The name suggests a status code, which misleads readers. The variable should be named for what it actually holds, with no change in behavior.

In both ecg_ECGReportReady and ecg_RRReportReady, the value from ecg.GetECGReportLength() or ecg.GetRRReportLength() goes into a local called `status`. The handler returns early when that value is less than or equal to zero, and otherwise builds an IAddIn_AttachmentInfo named "ECG Report" or "RR Report". The name `status` makes it look like a success or error code, but the value is the report length. Anyone reading the rest of the handler could mistake it for a flag. I'll rename it to `length` in both handlers.

The `<= 0` guard stays exactly the same, so zero and negative returns still exit early. I'm renaming only and not restructuring, because the two handlers are parallel and should stay that way. I still need to check the rest of each handler body and rename any later uses of `status`, or the code won't compile. There is no change in behavior to test. A successful build and the existing handler behavior are enough.